In the snapshot/cut code, the variable that holds the unnamed layer used to isolate the ship's or omens' meshes is called `hide`. The layer is not hidden at all: it is the only layer the camera renders. The name misleads anyone reading the culling-mask logic. Rename it so it says what it holds, with no change in behaviour.

At present the code walks down from layer 31 while `layer > 8` and stops at the first layer whose `LayerMask.LayerToName` is empty. It stores that layer in `hide`. It moves each qualifying renderer's GameObject onto it, skipping WaterMask, ShadowBlob and Particle shaders and recording the old layer in `moved`. Then it sets `cam.cullingMask = 1 << hide`. So the variable is the single layer the camera draws, not a hidden one. Reading `1 << hide` as a culling mask suggests the opposite of what happens. I'm calling it `spare`, which matches the existing "No spare layer for a cut." message and the comment about finding an unnamed layer.

This is a pure rename. The search bounds, the -1 sentinel, the early return, the per-renderer assignment and the culling mask all keep the same values. I have to rename every use in the loop condition, the assignment, the guard, the `r.gameObject.layer` write and the mask, or the code won't compile. Any later code in this method that uses the old name, such as restoring layers, still needs a check. Nothing new needs testing. A cut render should still produce the same image and report the same message when no layer is free.